The chat client's send and socket-close code produces compiler warnings. There are unused exception variables in catch blocks, a length buffer that is computed and never used, and redundant local copies of the parameters. I want this cleaned up so the build is warning-free. The wire format and send behaviour must stay exactly as they are.

Right now `SendMessage` copies `packType`, `sendType` and `userAccount` into locals. It builds an intermediate `msgData` from `name` and `msg`, then joins everything with "|" into `chatMsg`. It also allocates a 4-byte `buffer` and immediately overwrites it with `BitConverter.GetBytes(sendSize)`, and nothing reads it afterward. The catch clauses declare `NullReferenceException a` and `SocketException se` without using them, which the compiler reports as unused-variable warnings. I plan to build `chatMsg` directly from the parameters in one expression, drop the dead buffer, and leave the catches unnamed.

The key constraint is that the resulting string must be byte-for-byte identical. It stays "packType|sendType|account|name|msg" in UTF-8, and I keep the comment noting that a "|" inside name or msg adds an extra field. I also keep `sendSize`, because the send path probably still uses it, though that is worth a glance. A test should confirm that given inputs produce exactly the same `chatMsg` string as before, including when name or msg contains "|".